Aiming at a head collider marks the aim as on target, but it never starts the lock timer the way other on-target aiming does. Head aiming should behave the same. Separately, when a hit object has no hit particle set, spawning hit or flame particles should not fail on a missing object.

Right now the "Head" branch of the aim check only sets isHittedTarget to true. It leaves hitTime untouched, so anything that measures how long the aim has stayed on target works from a stale or zero time when the target is a head. I want to record hitTime=Time.time, but only on the transition from off target to on target, guarded by !isHittedTarget. Resetting it every frame would stop the lock from ever completing. I am deliberately not starting tweens or damage here, and the comment should say so. I still need to check how the other branches and the code that reads hitTime use it, to confirm the duration logic matches.

In both particle spawners, the parent assignment sits outside the check on hitter.ParticleHit. If no particle prefab is set, hitparticle or hitFlameParticle is null or left over from an earlier hit, and setting its parent either throws or moves the wrong object. Moving the parenting inside the check fixes that. A test should cover two cases: hitTime should hold steady while the aim stays on a head, and a hitter with no ParticleHit should not raise an error.